Closing the TWAIN settings window throws away any unsaved edits without a word. If a user changes settings on a tab and then closes the window, those changes are lost. Before the window closes, the user should be asked about each tab that has unsaved changes: save them as a new preset, overwrite the existing one, discard them, or cancel the close and keep the window open. The host should also be told which user presets and custom papers to keep, not only that the dialog closed.

Today, when the main window is the registered `RecvPipeData.m_mainWnd`, `OnClosing` sends a plain `COMMAND_PARAM` with `CMD_DIALOGCLOSED` and lets the window close. Nothing checks whether any tab has pending edits. The definition of `CMD_DIALOGCLOSED` is moving to carry a `SCAN_PARAM` that lists the user presets and custom papers to keep. So the close notification has to go through the same path that builds a scan parameter. I'll send it with `SendScan(CMD_DIALOGCLOSED)` and stop building a bare `COMMAND_PARAM` here. `SendScan` probably already gathers the preset and paper data, but I still need to confirm it handles this command id.

Before that notification, I'll walk the tabs. I iterate over a copy of `tabControl.Items`, because choosing "save as preset" calls `MainWindowViewModel.Add()`, which probably adds a tab and would change the collection while I enumerate it. Tabs whose `vm.CanSave` is false are skipped. For each tab with changes, I select it so the user can see which one is meant, then show the existing `PresetMsgBox` with this window as owner. The style is preset-style yes/no/cancel for a basic tab (`IsBasic`) and overwrite-style otherwise. SavePreset calls `Add()`, but first it checks `_CanAddSettings`; if the profile limit is reached it shows the max-profiles error and aborts the close rather than silently dropping the edits. OverWrite calls `vm.model.save()`. Cancel sets `e.Cancel` and returns before anything is sent to the host. Any other result, meaning don't save, just moves on to the next tab.

Tests should pin down four things. Cancel on any tab keeps the window open and sends nothing. Hitting the profile limit also keeps the window open. Tabs without changes raise no prompt. `CMD_DIALOGCLOSED` is sent exactly once, after every prompt has been answered.